The battle test that checks the shot arrow's push converts the arrow's velocity into the shooter's local frame through an inverse rotation. That makes the check depend on quaternion math in the test engine rather than on what the arrow does. It should instead pin the arrow's actual world-space velocity: moving toward negative z and upward.

Right now the test takes the arrow's Rigidbody velocity, multiplies it by Quaternion.Inverse of the clone's rotation, and asserts that the local z and y are both positive. That checks "forward and up relative to the shooter", but only if the harness gets inverse rotation and quaternion-by-vector multiplication exactly right. Other tests are also switching to the Vector3 form of Quaternion.Euler, so rotation handling in the harness is probably changing. I don't want this assertion to depend on that.

I'll drop the inverse and assert directly on the world velocity: z below zero and y above zero. The negative z only makes sense if the clone ends up facing toward negative world z in this scenario. I still need to confirm that against the test's setup before relying on it. The owner checks on arrow and visibleArrow stay as they are, and so does the later one-second run.